Three problems show up when a Simscale case is submitted. First, when the logging manager shuts down, its configuration-changed handlers still try to repoint the case log. A log that already writes to the case file also gets copied onto itself and set up again, which can throw. Second, parallel workers record simulation and run IDs in shared collections without coordination, so entries can be lost or corrupted. Third, the per-wind-direction specs of the parallel stage refer to the main import and its entities instead of the additional geometry and its entities. Submissions should log reliably, record every ID, and define the parallel stage on the right geometry.

Three methods in this file subscribe a lambda to `manager.ConfigurationChanged` that always calls `Log.UpdateLogConfig(logger, manager, baseUploadFolder, caseName, out dummy)`. `Shutdown()` clears the configuration, so the event also fires with a null `ActivatedConfiguration`. At that point there is no file target left to repoint, and the call can only fail or do harm. I'm guarding each handler on `e.ActivatedConfiguration != null`, keeping the same comment in all three places so they stay alike.

The second half of the logging problem is in `UpdateLogConfig`. When it reassigns the configuration, the same handlers run again and call it with the same `logPath` and `caseName`. Its own comment says `File.Copy` does not overwrite, so that repeat call throws at the copy. I'm adding an early return when `logFile` already equals `defaultLogFileExtended`. It sets the same "Log path set to" message and touches nothing else. That breaks the loop at its source, and the null guard handles shutdown. The comment by the directory creation also needs updating: the throw now only happens when a new Log points at a case log that already exists. I'd rather keep the handlers subscribed and make the call idempotent than unsubscribe around shutdown. Unsubscribing would mean tracking the lambdas in every method.

Next, the simulation-creation workers write `simulationIDs[name]` and `maxRuntimeSims[name]` from parallel bodies, and the run stage writes `runIDs[name]` the same way. These are probably plain dictionaries, and concurrent inserts into them can corrupt them or drop entries. I'm taking a lock around the writes: one lock on `simulationIDs` covers both related assignments, and a separate lock covers `runIDs`. Switching to concurrent collections would change their types wherever they are read later, and that needs a look first. A lock is the smaller change. I still want to check that nothing reads these dictionaries while the parallel loops are running. Entries with a null ID are still written on failure, as the existing comments describe.

The loop over `caseCompiled.Domain.Settings.WindDirections` defines specs with the flag set to true, which is probably the parallel stage. It currently passes `importID` and `entityIDs`, which belong to the main geometry. The parallel specs should point at `additionalGeoID` and `additionalEntities`, and the same mistake appears at both call sites, so both need the fix. `importableIDs` and `importableIDsABL` stay as they are. `ret` is still overwritten on every iteration; I'm leaving that for now but noting it separately.

For edge cases: the null guard only skips the update when there is no configuration, so normal reconfiguration still updates the log target. The early return compares the paths as exact strings. A path spelled differently but meaning the same file would still go through the copy.

Tests should cover four things. Shutting down the manager after a case has configured logging must not throw. Calling `UpdateLogConfig` twice for the same case must return the path message without copying. A parallel run over many names must end with one entry per name in `simulationIDs`, `maxRuntimeSims` and `runIDs`. Finally, each parallel-stage spec must reference the additional geometry ID and its entities.